Several local variables across the UI code have vague or misleading names. Examples are `showCharacter` for a character asset, single-letter loop variables like `t` and `b`, and plural names for single values. Rename them so the code says what each value holds, with no change in behaviour.

In the UI update, the result of `PrefabLibrary.Instance.GetCharacterAsset(charId)` is stored in `showCharacter`. That reads like a boolean flag, but the value is the asset for the selected character. Its only use here is the null check that, together with `uiState.IsAnimoStatusEnabled` and the character and item panels being closed, decides `StatusPanel.IsShowing`. I'll call it `selectedCharacterAsset`. That matches `GetCurrentSelectedCharacter` and makes the null check read as "is there a selected character asset". I'm not turning it into a bool, because the status panel logic stays easier to follow with the asset named for what it is.

The same naming cleanup applies elsewhere in the UI namespace. `groundMaterials` becomes `groundMaterial` because it is a single enum value. `t` becomes `interaction`, `b` becomes `button`, `x` becomes `optionIndex`, and `actionBox` becomes `actionBadge` to match `ActionBadges`. These are local renames only. No public names change, so a test would only need to confirm that behaviour is identical. In particular, the status panel should still show exactly when the asset is non-null and the other conditions hold.